The utility class has two near-duplicate pairs. FindChild and FindChild_List each look up a parent object by name, walk its children and compare names, and differ only in whether inactive objects count and whether they return the first match or all matches. AESEncrypt256 and AESDecrypt256 each repeat the same AES setup and differ only in direction and in how text is converted. Any fix to one copy has to be made in the other by hand. The duplication should go, and every public method should keep behaving exactly as it does now for its callers.

Today FindChild finds the active object named parentName with GameObject.Find and returns null if there is none. Otherwise it gets the descendants from Select_FindChild_List, honouring includeInactive, and returns the first one whose name equals childName. FindChild_List follows the same steps, but it always passes true for inactive objects, collects every match, and returns an empty list when the parent is missing. The encryption pair has the same kind of overlap. Both methods create an Aes, set aes_key, aes_iv, CBC and PKCS7, and call TransformFinalBlock. One wraps this with UTF8 and Base64 in one direction, the other in reverse.

I will make FindChild_List's loop into a private helper that takes includeInactive. FindChild_List calls it with true. FindChild takes the helper's first element, or null when the list is empty. That keeps every case the same. A missing parent gives an empty list, so FindChild still returns null. The scan keeps hierarchy order, so the first element is the match FindChild would have returned before. The only cost is that FindChild now keeps scanning after the first hit and allocates a list. This class probably doesn't run in hot paths, and the simpler code is worth it. Another option is to have the list version call a first-match version, but that doesn't work, because the list needs every match.

For AES I will keep one private routine that works on bytes, does the shared setup, and picks CreateEncryptor or CreateDecryptor from a flag. The public methods handle only the string conversions. I am not sure how the AES mode or key handling should be, so I leave it exactly as it is and change nothing about it. The output bytes must be identical.

Similar cleanups are happening elsewhere: the friend-row filling in ConsoleBase, and the shared test helpers in GameRun. Those are separate work. Tests should check that FindChild returns the first descendant with the name and respects includeInactive, and that it returns null when the parent is missing. They should check that FindChild_List includes inactive matches. They should also check that encrypting and then decrypting returns the original text, and that the ciphertext is unchanged from what the current code produces.